On the salary rules form, picking a rule in the grid and then switching to edit mode does not reliably show that rule in the detail controls. The grid and the detail controls and navigator seem to track their positions separately, so the edit can open on a different row from the one the user chose. Selecting a row in the grid should make it the current record everywhere, so that edit mode always shows and changes the rule the user picked.

Right now the detail controls and the navigator take their position from tSalaryRulesBindingSource. The grid, tSalaryRulesDataGridView, has its DataSource set to bindingSource1. Both sources point at the same spSalaryRules_Select table but each keeps its own Position. So moving the current cell in the grid never moves the row that the navigator and the bound controls such as cmxPersonel show. That is why edit mode can open on the wrong rule.

The direct fix is to bind the grid to tSalaryRulesBindingSource so there is one position for all three. The other way would be to copy the position from bindingSource1 into tSalaryRulesBindingSource on every grid move. That keeps two sources alive and leaves gaps where they drift apart, so I'd rather not. Once the grid shares the source, bindingSource1 probably has nothing left to feed. I still need to check whether anything else uses it before I remove it, and the comments on the field and on InitializeComponent need updating either way.

Sharing the source brings one risk. The grid is read-only, since its EditMode is EditProgrammatically, but under Mono it can still hold an editor. Leaving the grid with that editor open could then commit the empty new row into the navigator's table. So at the end of form setup, after the default for xDutyPriceUnitIsDaily is set, I'll call CancelEdit on the grid. The test should set the grid's CurrentCell to row 1 and switch Navigator.Editable on. It should then check that cmxPersonel.SelectedValue equals that row's xID, and cancel the edit afterwards.